In the scene-building code that wires up the bunker's interactive objects, the survival interaction enum is imported under the alias `Type`. Anyone reading `Act(Type.KILL_FLY)` or the `Act` signature could take `Type` for `System.Type`. It also takes the plain name `Type` away from the rest of the file, so that name cannot be used for its usual meaning there. Please give the enum a name that says what it is, so the code reads plainly. The interactions built for the shelves, radio, fan, lamp, map, fly, wall, door and characters must not change.

The file sets up the enum with a using-alias at the top, `using Type = ESurvivalInteractionType;`. Every bunker interactor then goes through `Act`, whose first parameter is declared as `Type type`. The call sites all look like `Act(Type.REPORT_FOOD, ...)`, `Act(Type.PLAY_RADIO, ...)`, `Act(Type.CHANGE_HAT, name)` and so on. `Act` stores the value on a new `SurvivalInteraction` through `Kit.Set` under `"_interactionType"`, and stores the string parameters under `"_parameters"`.

The trouble is the name, not the behaviour. In C#, `Type` almost always means `System.Type`, so `Type type` in a method signature reads like reflection code. As long as the alias exists, it also claims `Type` for the whole file. Any later code here that needs a real `System.Type` would have to spell it out in full, or it would hit a clash that only some readers would spot. The other files in this same clean-up go after the same kind of problem. There, a command-dispatch helper shares the name `Input` with `UnityEngine.Input` and forces full qualification, a flag is called `mouseDown`, and a timeout is called `idle`. This alias belongs with them.

I see two choices. One is to drop the alias and write `ESurvivalInteractionType` at every call site. The other is to keep an alias and give it a clear name. The call lines are already long, some with many string arguments for the radio broadcast table, and the full enum name would make them longer still. So I'll keep an alias and call it `InteractionType`. That says what it is, matches the `_interactionType` field it ends up in, and doesn't sit on any common framework name I know of. It also stays short, so the `Interactor(...)` lines keep their shape.

A using-alias covers only one file. `Scenes` is a partial class, but its other parts can't see this alias, so the rename stays inside this file. I still need to find every `Type.` and every `Type` in a type position here: the food and water shelves, the radio broadcasts, fan, lamp, map, fly, the random-thoughts wall, the door sound, the hat and character-report interactions in the character setup, and the `Act` signature. If I miss one, the build fails, because with the alias gone `Type` would fall back to `System.Type` (if `System` is imported), and `Type.KILL_FLY` wouldn't compile. That's helpful: the compiler won't let a half-done rename through. I should also check that nothing else in the file already uses the name `InteractionType`, and that another part of `Scenes` doesn't declare a member by that name, which could make lookups inside the class confusing.

Nothing about behaviour moves. The enum values, the parameter strings (including the radio's clip, day and click triples), the `"_primaryInteraction"` flag on the hat, and the `"_characterInteration"` flag on the character interactor all stay exactly as they are. `Act` still builds the same object with the same two fields. The parameter name `type` inside `Act` can stay, since it no longer looks like the framework type.

For testing, it's enough that the project compiles with no leftover `Type.` references to the enum. After that, building the bunker scene should produce the same interactions as before. Each shelf, radio, fan, lamp, map, fly, wall, door and character interactor should carry the same `_interactionType` value and the same `_parameters` array. Clicking the fan should still toggle it, the fly should still be killable, and the radio should still pick static or a broadcast the same way.